The playlist tests break whenever a queue entry's name contains characters that the panel HTML-encodes, such as an ampersand. The panel shows the encoded text, while the tests compare against the raw name from the gateway, so a correct panel reads as a failure. The playlist tests should expect the name as the panel actually shows it. Separately, the edit test reorders and deletes entries in the Office queue. The new streaming tests also work in the Office, so the two suites can disturb each other. The edit test should leave the Office alone.

Today every check of a list line or the metadata line compares the panel signal with the raw name from the gateway's queue, for example `(string)Queue(name)[0]["name"]`. That raw text goes straight into `system.WaitFor` or into the expected text of `system.WaitAfter`. The panel, however, HTML-encodes what it puts on a line. So a track or album called "Rock & Roll" arrives as "Rock &amp; Roll", and the wait never matches and runs out. This is a flaw in the test, not a panel bug. Where the fixture data includes such names, the tests fail for no real reason.

The fix is to encode the expected value the same way. I want one small private static helper in the test class that takes a queue entry and returns `System.Net.WebUtility.HtmlEncode` of its name. The same comparison shows up in the first-page helper, the paging test, the page-through test, the select test and the edit test. A single helper keeps them consistent and makes clear that the value is the displayed form. The playing-metadata check in the other test class gets the same encoding inline, because it has only one call site. I could decode the panel's value before comparing instead. But the panel output is what is under test, and `WaitFor`/`WaitAfter` match on signal strings I do not want to rewrite. Encoding the expectation is the narrower move. Names with nothing to encode are unchanged by the helper, so the plain-name cases still pass as before.

For the interpolated `WaitAfter` strings, the expected text is currently built from `queue[5]["name"]` directly inside the interpolation. Those need the helper too, otherwise they keep the same mismatch. Checks that compare ids, such as the move and delete steps, stay as they are. Ids are never shown on the panel, so encoding does not apply to them.

The edit test, `P3EditMovesAndDeletesTheChosenItem`, starts with `ShowFirstPage(6, "Office")` and then moves and deletes entries in the Office queue. The new streaming tests select the Office with `panel RoomSelect 6` and read the Office queue and position to see what is playing. Sharing that room with a test that reorders and deletes its queue probably makes results depend on run order within the shared "system" collection. I will move the edit test to the Living Room with `ShowFirstPage(1, "Living Room")` and point every queue lookup in it at "Living Room". The paging tests already expect the Living Room to have three pages, so it has enough entries for the fourth-line selection and the move to end. Deleting one entry could still change how many pages the Living Room has for later tests. The paging tests check the page count afterwards, so I need to look at whether the fixture resets the queue between tests or whether order matters here.

Some edge cases. `HtmlEncode` on a null name returns null, which is what the old cast gave, so a missing name behaves as before. It also encodes quotes and apostrophes. That is only right if the panel encodes those the same way, which still needs a check against how the panel builds its lines. If the panel encodes a narrower set, names with apostrophes would fail in the other direction.

The tests should pin down that every list line and the metadata line match the encoded name. Ids should still be compared raw. The edit sequence should run entirely on the Living Room, so the Office stays untouched for the streaming suite.